Two query reply handlers in the trade API do not reliably give back the T2 unpackers they borrow. One never releases its detail unpacker at all. The strategy-parameter handler skips the release whenever an exception is thrown while it parses. Over time these unreleased unpackers leak, so every borrowed unpacker should be released, including on the error path.

In the first handler, the code borrows `detail` from `UcfContext.T2`, walks it with `detail.Next()` and adds each row to `reply.Result`, and then it returns without releasing it. The strategy-parameter handler gets its `detail` from `GetT2UnPacker(strategyListReply)` and calls `ReleaseT2UnPacker` only at the very end. Its own comment admits that an exception in the parsing logic or in the default-value loop skips that call. Every exception there probably lets one unpacker leak.

For the first handler, one release after the loop is enough, because that body is short. For the second, I wrap everything after the unpacker is obtained in try/finally and move the release into the finally, so the error path releases it too. I am not moving the release into `ExceptionHandler`, because that handler probably has no access to `detail`. A test should drive both handlers through normal replies, and also push a malformed strategy list through the second handler, then check that every GetT2UnPacker call has a matching ReleaseT2UnPacker call.